The commands code in ServiceStudio.Presenter.Commands no longer lines up with the shared text-editing and verification types it depends on. The TextChangeType members have new names: InsertText is now Insert, BackSpaceChar is DeleteBackward, DeleteChar is DeleteForward, Cut is DeleteByCut, and Paste is InsertFromPaste. The HasErrors() helper on verify-message collections is also no longer what we want to rely on. Because of this the commands code does not build. Update it so that it builds again. Undo descriptions, the grouping of repeated text edits, and the check for whether a property shows errors must keep working exactly as they do now.

This file has three things that touch the changing shared types. The first is a property-validity check that returns the negation of HasErrors() on the result of GetVisibleAssociatedVerifyMessages(obj). The second is a switch that maps TextChangeType to a CommonsStrings description. InsertText, BackSpaceChar, DeleteChar and Cut all map to EditTextCommandAlterText. Paste maps to the paste group, alongside PasteWithStylesApplied and PasteWithoutStylesApplied. The third is the repeat-id logic. There, the delete, cut and paste kinds start a new commandRepeatId when previousTextChangeType is not None or when the id is empty, and then they record InsertText as the previous type.

The enum members now have new names. For each old member I rename the case label to its replacement and do nothing else. I don't reorder any case and I don't regroup any branch. The repeat-id block needs care: its assignment of previousTextChangeType also has to say Insert now. Otherwise the way consecutive edits merge would change without anyone meaning it to.

For the error check, I could add a local HasErrors replacement. I think it is better to write the intent inline, as Any(message => message.IsError). The conversion code in the other command file makes the same swap, so the two stay consistent. This should mean the same thing as before if HasErrors was a check for any error-level message. I should confirm that it didn't also count some other severity. I also need System.Linq in scope, which the file probably already has.

The UI editor presenter's mapping also changes to the new members: InsertFromPaste, DeleteByCut and InsertNewLine. I should search the whole project for any remaining old names, for example NewLine and any other user of HasErrors. A test should cover a few things. Each renamed kind should give the same undo description as before. A run of consecutive DeleteBackward changes should start a new repeat id on each change, since each one leaves previousTextChangeType as Insert rather than None. A property should be reported invalid only when at least one of its visible messages is an error, and not when its messages are only warnings.